Choosing a photo from disk with the select-photo button on the project, room or source tab does not store it the way the photo pipeline expects. The file lands in the project folder under its original name, like a dropped file, instead of being copied and registered as a numbered project photo (for example FOTO1_PHOTO_0.jpg). Button-picked photos should be copied, named and recorded consistently with the other photos.

Right now btnSelectFoto_Click works out which flow panel belongs to the clicked button (flowpanelProject, flowpanelRuimte or flowpanelBron). It then calls BestandenVanSchijf with an image filter, which hands the chosen files to ListboxDragDrop as if they had been dropped on that panel. That is why the copied file keeps its own name, such as something ending in gevel_noord.jpg, instead of getting a project photo name. SelectFotoAll already copies a photo into the project folder and records it, so I route all three buttons to SelectFotoAll(sender, ""). It can probably tell the target from the sender itself, so the panel lookup goes away. I still need to check what the empty second argument means to SelectFotoAll; most likely it means nothing is preselected and the file dialog opens.

BestandenVanSchijf stays for its other callers, but its comment should no longer point to SelectFotoAll as the model for where the dialog starts. The update to the summary follows from this: it now picks one photo. The test should click btnProjectSelectFoto, confirm that flowpanelProject gains a control, and check that FOTO1_PHOTO_0.jpg exists in the project directory rather than a file keeping the original name.